The unit simple view in the town screen reads troop data (slot number, element, attack type, rarity, level, leader cost, max-level state, equipped weapon, and offense and defense skills) through member names that are unclear and that no longer match the shared troop data types, which are moving to readable names. The view should build again against those types and keep showing exactly what it shows today: icons, level and cost, "最大" at max level, "装備なし" with no weapon, and the skill name for the current view type. The info label helpers should also set the label's text and colour through readable members.

Right now the view pulls everything from a troops data object through members with unclear names. The refresh path passes `troopsData.lkg` to `setTroopsParameter` and passes `troopsData.ࡥ` and `troopsData.lkg.ࢹ` to `setLevelAndCost`. Inside `setTroopsParameter`, the icon setters take `parameter.ࡾ`, `ࢬ`, `ࢣ` and `ࡑ`. The level text checks `troop.ࡊ`, reads the weapon through `troop.lkd`, and reads the skills through `troop.ࢆ.ࡷ` and `troop.ࢆ.lkj`. The info label helpers write `_label.khq` and `_label.kfm`.

The shared troop model is getting readable names in the same pass. `TroopsData` now exposes `No`, `Uid`, `TroopsParam` and `TroopsInfo`. `TroopsInformation` exposes `ParamInfo` and `TroopsData`. Sibling views such as the offense skill info view and the small unit view already read `TroopsParam.Rarity`, `AttackIcon`, `Element` and `TroopsInfo.OffenseSkill`. If this file keeps the old names it stops compiling, so it has to follow. I map each access one to one. The parameter object becomes `TroopsParam`, and the level becomes `Level`. The cost is `TroopsParam.LeaderPoint`. The slot image, element, attack icon and rarity become `No`, `Element`, `AttackIcon` and `Rarity`. The max-level flag is `IsLevelMax`, the weapon is `TownWeaponParam`, and the skills are `TroopsInfo.OffenseSkill` and `TroopsInfo.DefenseSkill`.

I keep this a rename only. I could also pass the whole troops data into `setTroopsParameter` the way the small unit view does, or reorganise the per-view-type branches that each build a StringBuilder. Both would change more than the rename needs and make the mapping harder to check. Names I am not renaming in this pass stay as they are: `troopsData.ࡒ` for ownership, the sprite fields set through `.ࡰ`, the weapon's `ࢧ`, the skill's `ࡥ` and `lji`, and `ࢄ.khq`. In the two info label helpers, `_label` is probably a UILabel, so `text` and `color` are its normal members. Whether `ࢄ` is the same kind of label and could take `text` too still needs a look. Until I know its type, I leave it alone.

The edge cases are the ones the code already guards. The weapon branch checks `troop == null || troop.TownWeaponParam == null` before it falls back to "装備なし". Each skill branch checks whether the skill is null and, if so, appends `string.Empty`. Both guards carry over unchanged with the new member names. `IsLevelMax` has to mean the same thing as the old flag, or the "最大" label will appear at the wrong time, so I want to confirm its definition on the data type. Attack and defense in PvP take the same skill accessors as the town offense and defense views, so all four branches need consistent updates.

Outside this file, every other reader of these troop members has to move too. That includes the troops status view, which now reads `TroopsInfo.TroopsData` and `ParamInfo.No`, and the `ShareTroopsDB` lookups. Any remaining callers of the old names need a project-wide search so the build is clean.

A test should pin down behaviour rather than names. For a known troop, the slot, rarity, attack type and element sprites match what the sprite name helper returns for that troop's parameters. The level line shows the level number, or "最大" when the troop is at max level. The cost line shows the leader point value. The weapon branch prints "装備なし" when there is no weapon. Each skill branch prints the right skill text, or nothing when the skill is missing. The info label helpers set the label's text and colour and make the label active. They should toggle the frame background for the framed variant and apply the depth it is given.